The Seabed implementation accessors each name their internal static factory differently: some use a type-specific Create… method, others NewInstance, CreateInstance or Make. The factories should share one uniform name, so the hosting/admin code that registers accessors can call them the same way and new accessors follow one convention.

Today WaterTempVelocitySurveyPointSeabedImplAccessor exposes its factory as CreateWaterTempVelocitySurveyPointSeabedImplAccessor, which takes the data source, host and association service and returns a new accessor. Sibling accessors use Make, NewInstance, CreateInstance or their own long Create… names. The signatures are otherwise identical, so the only real difference is the name. I'll rename this one to plain Create and keep the parameters and body untouched. That is less churn than introducing an interface or attribute-based discovery. The file also has an unused using for Velroren.Production.Engineering.Common.Diagnostics, which I'll drop while I'm here, and I'll check that nothing in the file actually depends on it.

Callers still need fixing. Whatever registers this accessor, probably the hosting Admin code, calls the old name, and that has to be updated along with the other renamed factories. A build is the main check. A test should confirm that Create returns an accessor built with the given data source, host and association service.